When an element that can rotate is selected, its rotation handles sit exactly on the frame corners, on top of the resize handles. This makes it hard to pick one handle over the other. The rotation handles should sit a little outside each corner so that both kinds stay reachable.

The lazily built rotationPoints collection adds one RotationPoint for each of TopLeft, TopRight, BottomRight and BottomLeft. Each is created with only the position type, which is all it passes to the base. So each handle is anchored exactly on its corner, and probably on the same spot as the resize handle for that corner. I want each handle pushed outward diagonally. To do that, RotationPoint gains an internal constructor that takes a direction in x and y (-1, 0 or 1) and turns it into an offset of twelve pixels per axis, measured in MeasurementUnitType.Pixel.

The public single-argument constructor chains to the new one with zero directions, so other callers keep corner-exact placement. The signs must point away from the frame: top-left is (-1, -1), top-right (1, -1), bottom-right (1, 1) and bottom-left (-1, 1). A pixel offset should stay the same screen distance at any zoom; that depends on how the base resolves pixel offsets and still needs a look. A test should check, for each corner handle, the sign of its offset relative to the frame.